Two problems with strategy collections. Saving a collection under a name that is already taken does not replace the held collection. Saving from a name that does not exist moves an empty entry instead of doing nothing. Also, when a strategy already in a collection is recorded again, any different balance overwrites it, even a worse one, and the list can fall out of its highest-balance-first order. Only a better result should replace an entry, and the order should hold.

Today SetRecord walks the list, and when the strategy hash matches it rejects the record only if the balance is exactly equal. A lower balance overwrites a good record, and a higher one is put in place without sorting. The descending order other code probably relies on, such as the lowest record being last, can then break until the next add. I'll reject the record when the held balance is greater than or equal to the new one. Otherwise I replace it and re-sort by balance, descending. It still returns false and raises the update event, so callers see the same outcome as before.

SaveAsCollection ignores whether TryRemove succeeded, then uses TryAdd. TryAdd leaves an existing target untouched, and a missing source adds a null list. I'll return early when nothing is removed and assign by index so the target is replaced. The test should check four things: Save As onto "Other" replaces its contents, and a missing source writes no .coll file. A worse balance for a held strategy leaves the same object in place. A better balance for the last record moves it to the first slot.